Tests that take a new player into the first battle change the client's saved settings: the battle turns the joystick option on for good. They also leave the client in battle instead of the city. Later tests then run with changed settings from a different starting place. Each such test should leave the settings and the client as it found them.

Today, tests like FirstBattleToTheCity, LeftBattleStartsAgain, RegisterAndEnter and GuestEnter log in a new player and stop somewhere in or just after the first battle. The comment above the helper says FirstLevelBattleScene turns the joystick on for good, so the "rocker" attribute on EngineManager's GameMessage is probably rewritten and saved. "beatBack" probably goes the same way. The next test inherits those values, and the client stays wherever the battle left it, while other tests seem to assume a veteran standing in the main city.

I want one wrapper in Client rather than cleanup code copied into each test. It reads both attributes first, runs the test body, and in a finally puts them back, calls Save, and then EnterCity. The finally matters because a failed assertion must not leak state either. EnterCity logs in a fresh veteran, so later tests find the city again. The four tests move their bodies into the wrapper. A check worth adding is that rocker and beatBack read the same before and after a wrapped test.